A rotated terrain brush paints slightly off from its rotated image: each column is shifted by one sampling step, so a turned brush raises ground near its lower corner where the brush should be clear. The rotated brush should sample from its true origin, and a test should catch this offset.

In the rotation routine, the inner loop over y advances x2 and y2 by dy_x and dy_y before it calls getPixel. Every destination column therefore starts one step past (x1,y1), and the whole rotated image is shifted by one sample along the column direction. The comment there even says so. The fix is to sample and write with rotImage.SetPixel first, then step. I could instead move the starting point back by one step before the loop. But sampling before stepping is the ordinary loop shape and needs no extra setup. One edge case still needs a check: the last sample in a column now lands one step earlier, and how getPixel handles coordinates at or past the texture edge should be looked at.

For the hosted terrain test, the brush keeps its pixels cleared for columns 8 to 14 and is pressed with Mouse1 while turned by 5 degrees at full size. The existing checks stay: the height at (12,16) is raised and the height at (20,16) stays zero. I add a check that the height at (12,9) stays zero. That point is the turned lower corner, which should be clear but gets raised by the shifted sampling.